Many view files have built up using directives that nothing in the file references anymore. An example is the package-management view under MarketingProgram. These stale imports clutter the headers, hide each file's real dependencies, and can keep unrelated namespaces or assemblies looking required. The headers should list only the namespaces the code actually uses, and behaviour should not change.

The package-management view imports a long list of namespaces. The list includes FenteTia.DataGridTemplateColumns and FenteTia.Messages, several GarviTro.BLL areas (CustomerRelationManagement, OperatorManagement, VersionManagement), VeltaVia common and model namespaces, the CustomerApplication views, and BelleRa.Payment.Helper. As far as I can tell the class body draws on none of these. I'll remove only those and keep GoodsManagement, MarketingProgramManagement, VersionManager, the ServicesProjectInfo views, the logging namespaces and the ElmeVia modules. I'm not reordering or consolidating anything, so the cleanup stays reviewable and can't affect behaviour. The same pruning applies to the checkout, timing-rules, purchase, report and employee views.

The main risk is a namespace that is used only implicitly, for example through an extension method, a static import or a type referenced from code-behind. Dropping one of those would break the build rather than change runtime behaviour. XAML resolves its own namespaces through xmlns, but that still needs a look. The test is simply that the solution compiles cleanly and the affected windows still open and work as before.